In the planter history code, the local variable that holds the current planter's entry from the planter list is named `playerData`. It actually holds a `PlanterInfo`, not player data. The name misleads anyone reading the history filtering logic. It should be renamed so it matches what it holds, in both places where it appears. Behaviour must not change.

Two methods in this class do the same thing: the one that sets `txtMsg` and `GetHistoryIcon`. Each indexes `planter_list` with `player_info.CurrentPlantID` and stores the result in a local named `playerData`. Each then keeps only the `planter_history_list` entries whose `pl_id` equals that object's `id`. The variable's type is `PlanterInfo`, and it is compared against planter ids. So the name `playerData` is wrong, probably because it sits next to the `player_info` lookup. The existing comment already warns that `CurrentPlantID` is a list index, not a planter id. A misleading variable name on top of that makes this code easier to misread.

I'll rename the local to `planterInfo` in both methods, matching its type, and update the `pl_id` comparison in each loop. The filtering could be pulled into a shared helper since the logic is duplicated, but I'm keeping this a pure rename so it is trivially reviewable. The variable is method-local, so nothing outside these two methods needs to change. No test is needed beyond confirming it compiles. Existing behaviour, including what happens if `CurrentPlantID` is out of range, stays as it is.